In the vehicles grid, a vehicle created from its own window is not added to the grid's local list, so it does not appear properly. Editing a vehicle also tends to drop it from its type's list even when its type has not changed. Vehicles should only leave a type's list when they are moved to another type.

In InsertEntity, the call to MainHelper.AddNewEntityToArray sits inside the block that builds the entity from the grid row, just after RowToEntity. When the vehicle comes from its window instead, probably with newEntity already set by the window, that block is skipped. The entity is then never appended to baseEntityInfos, even though VehicleTypeId is still set on it afterwards. I will move the append out of the block so that both paths add the vehicle. The visitors grid needs the same move.

In the update path, the check that decides whether to call Vehicle_UpdateVehicle and base.DeleteEntity compares the vehicle's own ID with the selected type node's ID, baseEntityInfoss[0][nodeIndex].ID. Those IDs are unrelated, so the check almost always succeeds and an ordinary edit removes the row. The right comparison uses the vehicle's VehicleTypeId, cast through VehicleInfo. The existing guard on baseEntityInfos.Length > 0 stays in place.

Tests should check three things. A vehicle saved from its window lands in baseEntityInfos. An edit that keeps the type keeps the row. Changing the type removes the row from the current type's grid.